The views' partial classes are split across several files that each declare the same constructor, lifecycle overrides and XAML compilation attribute, so the views don't compile cleanly. Each page, starting with SelfOrderView, should be defined once while still hiding its navigation bar.

SelfOrderView is declared in two partial files. Both carry [XamlCompilation(XamlCompilationOptions.Compile)], and both define a constructor that calls InitializeComponent. Both also override OnAppearing. Both additionally override OnDisappearing. Those are duplicate members of one class, so it cannot build. The fuller constructor lives in this file: it runs InitializeComponent in a try, wires up the view model and the SfListView visual container, and logs failures through MireTraOderLogger. I keep that constructor as the single one.

The thin constructor in the other file does one thing this one lacks: it calls NavigationPage.SetHasNavigationBar(this, false). I move that call here, right after InitializeComponent, inside the try. If the XAML load throws, the bar stays visible, but the page is already broken in that case. The empty OnAppearing here only calls base, so I drop it. I keep OnDisappearing here, since the other file's copy goes away.

I remove the attribute from every partial declaration. If compiled XAML is still wanted, it probably needs to be set once at assembly level, which I still need to check. The sibling views, such as SalesView, FullServiceView, RecallView and ForceModifier_SOrderView, get the same deduplication.

A test should check two things: constructing SelfOrderView succeeds and leaves HasNavigationBar false, and StartPageAnimation still finds ItemCollectionListView.